Deserializing messages that contain repeated fields loses the data when the target list field starts out null. For example, facadeList, awardList, joinList and columnlist can come back empty or null even though the payload carried entries for them. The deserializer reads the entries, but they never reach the object. After deserialization, every repeated field should hold the items that were on the wire, so callers can rely on the populated lists.

In each of these repeated-field cases, the serializer reads the member into a local such as value4 or value1. If that local is null, it creates a new List and then runs the do-while loop, adding every consecutive entry for that field number into the local. The new list is never written back to initialValue, so when the member begins as null all the parsed items are dropped. The field stays null, and each later pass through the same case starts another detached list. The fix is to assign the freshly created list back to the member at the moment it is created, for example initialValue.facadeList = value4 = new List<...>(). That keeps the existing local and loop structure unchanged. I prefer this over a single write-back after the loop because the switch can return to the same case later, when another field comes between entries. Storing the list up front means those later passes find it and append to it.

An existing non-null list is still reused and appended to, which matches merge semantics. The same pattern appears in the other serializer files. Some use the ?? form, which becomes ??=, and the rest become explicit back-assignments. I also need to check the remaining generated cases for the same pattern. A test should deserialize each affected message into a fresh instance with a null list and assert that every element appears, including when the repeated entries are split by another field.